The timestamp-building code in the logger uses two static fields named MultipleThreadSync and MultipleThreadSyncCount. Neither has anything to do with threads. One marks the first stamp, and the other counts stamps since the last full date. The misleading names make the date-line logic hard to follow and easy to break. The fields should carry names that match their purpose, with no change in behaviour.

The boolean starts true. When it is set, the code forces a newline and a date and appends a string from StringTable.GetString611. At the end it clears the flag and appends GetString618 plus the formatted stamp. So it is only a one-time "first stamp" marker. The uint is incremented on every stamp. A date is forced when DateLineLogMax is above zero and the count reaches DateLineLogMax, and the count is reset whenever a date is printed. The DateLineLogMax setter also seeds it to the new maximum, so the next stamp carries a date. That makes it a count of stamps since the last date line. I'm renaming them to firstTimeStamp and stampsSinceDateLine.

I'm keeping this a pure rename rather than also reworking the logic. The comparisons and resets stay the same, so output is unchanged. Every reference has to move together: the declarations, the setter that seeds the counter, and the timestamp method. I should search the project for any other uses. A test should pin the first-stamp prefix and check that the date reappears after exactly DateLineLogMax stamps.